The code that builds list view columns and sizes the list view is hard to read. The value taken from the first data row to pick column alignment is held in a variable named "test". The extra width added after summing the column widths is a bare 20, written in two places. I want clear names and one shared value for that width allowance. Nothing visible should change: column alignment and list view width must stay exactly as they are today.

The column setup serializes the first row `d` and deserializes it into a dictionary. It reads the entry for the current column name into `test`, and that value's type decides whether the column is right-aligned or centered. The name says nothing about its role, so I rename it to `firstValue`, since that is what it holds. The width code appears twice, once in the branch around line 668 and again near line 729. Both sum the column widths and then set `lv.Width` to that sum plus `lv.Columns.Count` plus a literal 20. That 20 is a padding allowance with no name, and keeping two copies invites drift. I put it in a single named constant, `ColumnPadding`, with the value 20, and use it at both sites. I don't inline a different number or fold the column count into it, because that would change widths. This belongs to a wider naming cleanup in other files, such as `ct2`, `rule2` and `num2`, so I keep it a pure rename and extraction.

The constant has to be declared in the class so both sites compile. Since the intent is no change in behaviour, a test should pin the resulting `lv.Width` for a known set of column widths through both paths. A second test should confirm that each column's `TextAlign` for a sample row matches what it is now.